This part of the application no longer builds against the current business layer and shared utility libraries. Several calls use names and forms those libraries no longer offer: property type and application-type values, the enum description helper, named arguments on a few facade and main-window methods, and an organisation lookup argument. The file needs to compile and behave as before against today's APIs. The flag property it creates for a global parameter should also be an employee property, typed so the employee property tab can show it as a yes/no field.

The file uses the facade and utility libraries in several places. It writes the organisation name into the first cell of the Excel report. It reads global parameters such as the holiday calculation mode and the last created year. It starts the new-year process through the main window. It creates a property named after a global parameter. It computes target working time for calendar entries. Each of these calls is written against signatures and enum members that the libraries around it have since renamed or changed, so I have to bring this file in line.

The property creation matters most. Right now it sets appType to MitarbeiterUND_Artikel and DataType to CheckBox. The employee property tab now fetches its list with PropertyAppType.Mitarbeiter. Its switch covers Boolean, Number and List, and Boolean gets a YesNoControl. I could look for a combined employee-and-article value in the current enum, but the tab asks only for Mitarbeiter. So I set appType to Mitarbeiter and DataType to Boolean. That makes the created property show up in the employee tab as a yes/no control. IsFilter, IsVisible and the empty Description stay as they are.

The other points are signature alignments with no change in behaviour. The Description extension on UM4GlobaleEinstellung is called with an explicit generic argument in three places. The helper is probably no longer generic, so I call Description() plainly. It still resolves Urlaubserechnungsmodi and LetztesJahr to the same parameter keys, and the "1" check and the fallback to DateTime.Now.Year stay the same.

Two calls use named arguments, and C# fails on a name that no longer matches the parameter. NeueJahrPruefen takes the flag as needStart, not startProcess. GetSollArbeitsZeit takes ohneGleichZeit, not checkEntryDayTime. For GetSollArbeitsZeit the named argument sits in third position followed by a positional ID. That stays legal only because it is in its correct position, so I keep the order. The values, true and false, do not change.

GetOrganisationName is passed 0uL. Its parameter is probably no longer ulong, and a ulong literal does not convert implicitly to a narrower type. So I pass a plain 0, which still means organisation 0 as the comment says. The using for QuavaTor.Logic looks unused or obsolete, so I drop it. I still need to check that nothing in the file depends on it once it builds.

Edge cases stay where they are. A year of zero or less still only hides the panel. Deleted entries, and entries before the cutoff date, are skipped when recomputing target time. Non-all-day entries still get half the target time. Other callers of the renamed enum values and method parameters elsewhere in the project probably need the same treatment, and I should search for them. I also need to know whether existing MitarbeiterUND_Artikel or CheckBox records in the database get mapped somewhere; that needs a look. For tests, the file must build, and the created property must carry Mitarbeiter and Boolean and appear in the employee tab as a YesNoControl. The new-year call must still receive the chosen year with the start flag set. Target time for a non-all-day entry must still come out at half of the all-day value. The report header must still show organisation 0's name.